The method-attachment code for the native movie texture metadata class is hard to read and does not follow the formatting rules the rest of the injection code is being brought into line with. Several lines run far past a comfortable width, two unrelated locals are declared on one line, and the local method-flag constants use lowercase names. The file needs a style cleanup so that it reads consistently and passes the project's formatting and naming checks. Behaviour must not change: the same methods, flags, return types, parameters and properties must still be registered, in the same order.

AttachMethods builds the native method table for the injected movie texture class. It reads the void and bool class pointers, defines two local flag constants for public instance methods and for property accessors, gets the callback targets, and fills an array of tuples holding name, flags, result class, target/invoker pair and body pointer. A loop then turns each tuple into a method through NativeCallbackExceptions.CreateTargetMethod and stores it in the table. Only set_loop gets a bool parameter, and that choice depends on the array index cast to Operation. After that, the properties are attached through ClassInjector.AttachProperties and the parameter name "value" is recorded for set_loop.

Nothing here is functionally wrong. The problem is how it reads. The @void and boolean pointers share one declaration. The constants `instance` and `accessor` use a lowercase local style instead of the PascalCase form I want for these constants in this file. Several lines are very long: the tuple type of `signatures`, the FeatureRemoved and .ctor entries with their chained flags, the get_duration entry with its nested GetScalarTarget/GetScalarKind call, the conditional that picks the parameters array, and the lambda passed to AttachProperties. Neighbouring injection files are getting similar naming and wrapping passes, so this file should match the cleanup being done in this area.

The plan is a pure reformat. I split the pointer declarations into two statements and rename the constants to `Instance` and `Accessor`, with Accessor still built from Instance plus SPECIAL_NAME. I wrap the tuple type, break the long flag chains so that each flag or small group sits on its own line, wrap the nested scalar-kind call, and put the ternary for the parameters array on separate lines. For AttachProperties I indent the lambda body further than the trailing Allocate and String arguments, so it is clear those two belong to the outer call. I am not changing the array-of-tuples design into separate calls or a helper. That would be a real refactor, and it would risk the index-to-Operation mapping that the parameter choice and the later property and reflection lookups depend on.

The main thing that can go wrong is ordering. The table index is cast to Operation, so the entries have to stay in the same sequence: FeatureRemoved, .ctor, Play, Stop, Pause, get_audioClip, get_loop, set_loop, get_isPlaying, get_isReadyToPlay, get_duration. Rewrapping must not reorder or merge any of them. Every use of the renamed constants also has to be updated, meaning Play, Stop and Pause use Instance and all the accessors use Accessor, or the file will not compile. The flag sets on FeatureRemoved (private, static, hide-by-sig) and on .ctor (private, hide-by-sig, special name, RT special name) must come out exactly the same after wrapping.

No other code needs to change for this, since the renamed constants are local to the method and no signatures change. The other injection metadata classes get their own style passes separately. Their naming choices are their own, and I will not try to unify them from here.

Because behaviour is meant to be identical, any existing coverage of this class should keep passing without edits. If I add a test, it should pin down the result rather than the layout. It should check that the class reports the same method count, that each method name sits at its expected index with the expected flags and return type, that set_loop alone takes one bool parameter named "value", and that the properties resolve to the right getters and setter.